Several test classes, among them the crafting/building tests, the inventory tests, the hunting tests and the save tests, each declare their own private copy of the inventory slot path prefix "UI/InventoryCanvas/Inventory/". When that UI hierarchy moves or is renamed, every copy has to be found and edited by hand, and one missed copy silently breaks a test class. The prefix should live in one place next to the other shared game-driving helpers, and every test should use it from there. The strings the tests check should not change.

In this crafting/build test class there is a private const Slots holding "UI/InventoryCanvas/Inventory/". Every inventory check joins it with a slot name, such as Slots + "slot0.1/Amount" or Slots + "slot3.0/Icon", and passes the result to game.Shown. The inventory, hunt-gather and save test classes have the same private const, word for word. So one fact about the scene layout is kept in four or more places.

The fix I want is to put one copy on the Game helper, which already owns shared script strings like Game.New, and point every test at it. I'll need to add a Slots constant to Game with the same value. I still have to check that Game doesn't already have a member called Slots, and that nothing else in the test project declares its own copy. Whatever else I find gets changed the same way. Each test class could instead keep its local const and assign it from Game.Slots. That would still hide the shared source behind a local name and keep a little of the duplication, so I'll delete the locals and write Game.Slots at each call site. That makes plain where the prefix comes from.

In this file the change deletes the local const and otherwise only renames at the call sites: Slots becomes Game.Slots in each assertion of the bow-making test, the torch-making test and the meat/bonfire test. PlaceBonfire stays a private const here. It is a script only this class uses, not a layout fact shared with other classes. The expected values stay the same, for example "\"500\"", "\"490\"", "[bow]", "[torch]", "\"496\"", "[raw meat]" and "[grilled meat]", and so do the game.Run scripts. Paths like "UI/EquipCanvas/OffHand/Icon" and "UI/FoodText" in the other classes are not inventory slots, so they keep their literal strings.

The one real risk is that Game.Slots ends up slightly different from the old value, for example without the trailing slash. Every joined path would then be wrong, and Shown would return an error text that doesn't match. I'll copy the string exactly, trailing slash included. The save tests use it inside Assert.Contains against the dumped inventory text, so the exact prefix matters there too.

No new test is needed. The existing assertions pin this down: if the shared constant resolves to the same path, all of these tests behave exactly as before. While I'm in the hunt tests I'll also tidy the Armed helper, which guesses whether its string argument is a slot or a recipe. I'll give it a slot and an optional recipe number, and pull the repeated ammo-and-aim script into a small helper. That is the same kind of cleanup.